The IIS helper code in the BelteRex project builds up a lot of compiler warnings and clutter. Variables are declared and never read, locals are only captured from exceptions so they can be thrown away, and ToString is called on values that are already strings. Splitting on a single character goes through a string-to-char-array dance, and booleans are produced with redundant ternaries. This noise hides real warnings and makes the code harder to read. It should be cleaned up so that the IIS management routines behave exactly as they do now but read plainly and compile without these warnings.

The file wraps Microsoft.Web.Administration calls: it reads site paths, bindings, IP security settings, handler mappings and authentication sections. Several spots use the same idiom for splitting a string. It builds a one-character string such as "\\" or ":", converts it to a char array, and passes the first element to Split. That appears in both path-normalising loops and in the SSL binding parser that expects three parts from BindingInformation. Passing the character literal directly to Split gives the same separator with no intermediate allocations, so the results, including the strTemp.Length == 3 check, are unchanged.

The rest is mostly dead or redundant code. In the loop that collects physical paths, strName is assigned from pSites.Name and never read. In the IP lookup loop, an IPLimitInfo is constructed on every iteration and never used. Two catch blocks bind pExcption only to copy its Message into strErr, which goes nowhere. Those catches can become plain catch (Exception) with empty bodies. They still swallow everything as before, and the compiler stops complaining about unused locals. In the handler-mapping reader, strVerb and strScriptProcessor are temporaries that exist only to be assigned straight into pConfigSet, so I can assign the cast attribute values directly.

Redundant conversions come next. Binding.Protocol is already a string, so calling ToString on it three times in the FTP check is noise. Likewise, Exception.Message is already a string, so Message.ToString() can just be Message. I keep the three-way comparison against "ftp", "Ftp" and "FTP" as it is rather than switching to a case-insensitive compare. A case-insensitive compare would also accept variants like "fTp", and this pass should not change behaviour. The same reasoning applies to allowUnlisted: pAttrib.Value.ToString() == "True" stays, because Value is an object and the ToString is meaningful there. Only the ternary that maps true to true and false to false goes away. The same simplification applies to the two bGetSuc assignments based on strPath.Length > 0.

On edge cases, the Split change must keep empty segments where they occur now. Both old and new calls use the single-char overload with no options, so consecutive backslashes still produce empty entries and the loops that rebuild strRet see the same items. Dropping the IPLimitInfo allocation has no effect unless its constructor has side effects. It probably doesn't, but I should glance at the class to confirm. Removing the exception variables does not change control flow, since the blocks already did nothing observable.

Other files get the same treatment. A Process.Start result that is never used should stop being stored. In the config-writing code, the locally created FileOperation instances are replaced by the instance already held in this.pFileOperation. That assumes the field is initialised before those methods run, which I need to verify in the constructor.

For testing, the useful checks are behavioural. Path normalisation should give the same output for inputs with single and doubled backslashes. An SSL binding string in ip:port:host form should still yield the host. The FTP detection should still match the three spellings it accepts today. GetAllowUnlisted-style reads should still return true only for "True". Beyond that, a clean build with fewer warnings is the main signal.